Reading HTML back from the WebView2-based editor control does not work. The Content getter and ExecuteScriptWithResult usually return an empty string, because they hand back their result before the script has finished. The selected-HTML getter can hang the UI thread outright. Callers need these synchronous members to return the real JSON-encoded script result without freezing the application, so that saving or copying editor content works reliably.

The selected-HTML getter calls `Control.ExecuteScriptAsync("getSelectedHtml();").Result`. WebView2 probably completes that task through the UI thread's message loop, so blocking that same thread on `.Result` can deadlock. The Content getter and ExecuteScriptWithResult go the other way. They pass an async lambda to `Eto.Forms.Application.Instance.Invoke`, and Invoke returns at the first await, so `res` is still `""` when the getter returns or when `action` is called. One fault blocks without pumping; the other does not block at all.

I want a small helper, `WaitForScript(Task<string>)`, that waits while still pumping messages. It pushes a WPF `DispatcherFrame` and attaches a continuation that sets `frame.Continue = false`. That continuation runs on `TaskScheduler.Default` so it does not itself need the busy UI thread. Once the frame exits, `task.Result` is already complete, so reading it cannot block. All three call sites use this helper. The two Invoke calls become plain synchronous lambdas, so Invoke really does wait for `res` to be filled. Making the callers async would change their public signatures, and a property getter cannot be async anyway, so a nested frame is the least invasive fix.

There are edge cases. If the task has already completed, the continuation still runs promptly and the frame exits. The nested frame allows re-entrant message handling while we wait, so other UI events can fire mid-call, and I should check that callers tolerate this. A failed script surfaces as an AggregateException from `.Result`, as it already does in the selected-HTML getter. Tests should pin three things: Content returns the actual document HTML, not an empty string; the selected-HTML getter returns without hanging; and ExecuteScriptWithResult passes a non-empty result to its action.